The plastic section properties on cross-sections (plastic section modulus and plastic neutral axis, about both xx and yy) can be set but not read. Callers need to read these computed values back for reporting and for design checks, and today they have no way to do so. Make all four readable.

Right now `plastic_section_modulus_xx`, `plastic_neutral_axis_xx`, `plastic_section_modulus_yy` and `plastic_neutral_axis_yy` are set-only properties. Each setter writes a private backing field such as `_plastic_section_modulus_xx` and is marked `NoInlining`, so the value is stored but nothing outside the class can get at it. The fix is to give each property a plain getter that returns its backing field. I'm leaving the setters exactly as they are, attribute included, because I can't tell what depends on them not being inlined. I'm not switching to auto-properties, since that would change the existing fields. I'm also not adding separate accessor methods, because a getter on the same property is the natural way for callers to read it.

The other files in this change probably start reading these values, for example in output or in checks. Those call sites still need a look to make sure the fields are set before anyone reads them; otherwise the getter returns the default 0. A test should set each of the four properties and confirm the getter returns the same value. If there is a cross-section calculation that fills them in, the test should also check that reading after it gives the expected numbers rather than 0.